The date-formatting helper in the leaderboard list item uses cryptic names (da, temp, temp1) that hide what each value holds. Rename the parameter and local variables so the code reads clearly. The date output must stay the same for every input.

SetDate splits the incoming string on '/' into temp. For each part, if it starts with '0', it drops that one character and then copies the part into temp1, a fixed array of three slots. It then joins the three slots with '/'. Behaviour already documented in the summary must not move. Only one leading zero is stripped, so "00" becomes "0". More than three parts overflows temp1 and throws. An empty part throws on the [0] index. Fewer than three parts leave null slots, which concatenate as empty text.

I'm doing a pure rename: da becomes date, temp becomes parts, temp1 becomes trimmed. I'm deliberately not reworking the logic, for example using TrimStart or a bounds check, because that would change the documented edge cases. The signature's parameter name changes, but callers probably pass it positionally, so that's worth a quick look. A test should pin "07/08/2020" to "7/8/2020", "00" handling, and the throw on empty or extra parts.